In the microphone and camera check path, a local holding the tracking preview mode is named "locked". That name suggests a lock or locked state and misleads readers. It should be renamed so it clearly says it is the chosen tracking mode. The behaviour must not change.

The local holds one of several Russian mode labels. It is "Комбо" when config.AvatarInputMode equals "combo", ignoring case. Otherwise it depends on the hands and body flags and falls back to "Лицо". The value then goes to Tracking.TryStartPreviewAsync, unless both hands and body are requested, in which case "Рука + тело" wins even in combo mode. Nothing about it is locked, so "locked" invites someone to look for a concurrency lock or a pinned setting that does not exist. I am renaming it to "mode", which matches the preview call it feeds. Other renames in other files (kept→skipped, code→message, api→apiError) follow the same idea of fixing misleading names.

This is only a rename inside one method. There is no change in logic, so there are no edge cases to handle. A test only needs to confirm the same mode strings reach TryStartPreviewAsync for each combination of hands, body and combo mode as before.